The error-wrapping helper that business classes use in their catch blocks now goes by a new name, but bDailyDepositTransaction and several sibling classes (bGuaranteeCtrl, bTransportMaster, bFundsSweeping and probably others) still call it by its old name. Their XML and inline comments also still describe errors as rethrown through the old helper. Every caller and comment needs to use the current name so the business project builds again and the comments match the code. Exception behaviour must not change: same procedure labels, same module names, same rethrow semantics.

Right now every public and private routine in bDailyDepositTransaction has the same shape. Work happens inside a Try, and the Catch does Throw VSTLError(ex, "<ProcName>", g_modName). That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord and the distribution-list getters. It also covers the posting routines such as PostInDaily, FIPostInDaily and PostCommInDaily, the commission routines, and the KUCB variants. The helper wraps the original exception with the procedure label and the module constant and hands it back to be thrown. Since the helper is now called LANVOVEXError, each of these references has to follow, or the class stops compiling.

I'm doing a straight rename at every call site. I'm not adding a local alias, a shim method with the old name, or a wrapper in this class. An alias would keep two names alive for one concept, and the next reader would have to work out which is canonical. The sibling classes are being updated the same way, so a uniform rename keeps the whole business layer consistent. The arguments stay exactly as they are. That includes the one GetCommissionForKUCB overload near the end of the file that passes only ex and the procedure name, with no g_modName. That call depends on the helper's third parameter being optional, so I need to confirm the renamed helper keeps that optional module-name parameter.

There are a few spots where a blind search-and-replace could go wrong or miss something. InsertFromPDAAsAuthorised catches System.Exception rather than Exception, but it still goes through the same throw. IsValid has an empty Try and only the Catch, so it still needs the new name even though nothing can really throw there. FIPostInDaily has a comment explaining that CShort overflows for a pAgentTranId outside -32,768 to 32,767 and that the exception is rethrown through the helper. That comment names the old helper and has to be reworded, or it will describe a function that no longer exists. The same kind of comment appears in bTransportMaster's InsertUpdateRecord and in the summary on bFundsSweeping.GetValidListForTrf.

Outside this file, bGuaranteeCtrl and bTransportMaster need the identical catch-block rename. bFundsSweeping also needs its Inherits line pointed at Solroza.Banking.CBS.CBSProc.BusinessCommon instead of the CBSBusiness namespace. That probably means the base class, and the helper with it, is now reached through CBSProc, which matches that class's own g_modName prefix. I still need to check whether bDailyDepositTransaction resolves the helper through an inherited BusinessCommon or through a module import. If its base still points at the old namespace, it would need the same adjustment. I also need to search the rest of the project for any leftover VSTLError references in other classes, so the build doesn't fail elsewhere.

The procedure-name strings passed to the helper are a separate matter. I'm leaving them as they are, because this change is only about the helper's name and shouldn't alter what callers see in error messages. That also applies to the catch labels in GetDistributionListForAgentNew and CheckDuplicateDDInsallment, which both pass "GetDistributionListForAgent", and to the one in InsertUpdateForDistribuion.

For verification, the first gate is simply that the business project compiles with no references to the old name left. Beyond that, a test should force a failure inside one of the wrapped routines and assert two things. One is that the thrown exception still carries the original as its inner cause, together with the procedure label and g_modName. The other is that the two-argument KUCB call still produces a wrapped exception. A case worth pinning down is FIPostInDaily given a pAgentTranId above 32,767. It should still surface the OverflowException wrapped by the renamed helper, so that behaviour matches its comment.